The loops that turn discovered camera inputs into MM_SOURCE entries name their loop variable differently in each source class: ssid, rtsc, rtsg, rtbs, rtss, istre. The names are unclear and make these nearly identical loops harder to compare and maintain. One clear, consistent name is wanted, with no change in behaviour.

In this file, two loops walk `inputs` with a variable called `ssid`. The first sets `mmSourceLabel` from its Value and both `mmResource` and `mmSourceID` from its Key. The second sets only the label and resource. `ssid` suggests a wireless network id, but the variable is really a key/value pair: the Key is the resource/ID and the Value is the display label. The sibling source classes do the same thing under other unclear names (`rtsc`, `rtsg`, `rtbs`, `rtss`, and `istre` in a duplicate-check loop).

I'll rename all of them to `pair`. That says exactly what the element is, and it reads the same whether the collection is declared with `var` or with an explicit `KeyValuePair<string, string>`. Pulling these loops into one shared helper would be a bigger change, because the initializers differ between classes. Some set `mmSourceID` and the playback cache, some don't, and one builds RTSP URLs. This is a pure rename, so there is no new behaviour for a test to pin down. The existing source-list behaviour should simply stay the same, and a build should confirm that nothing else in these scopes already uses the name `pair`.